Pressing E still opens the interaction menu after the player walks away from a sign or object, or after an item has been picked up or used. Out of range, E should do nothing. A scene with no grave should also load without error after the dead crew have been found.

Both trigger-exit branches call closeMenu and hide interactioinAlert, but they leave canOpenMenu as it was. The E handler probably checks only that flag, so a later E press reopens the menu for something the player already left. The routine that ends an interaction has the same gap: it saves, closes the menu and hides the alert, but the flag stays set. I clear canOpenMenu in all three places. I do not put this in closeMenu, because Escape probably also closes the menu while the player is still in range, and E should still work then. Separately, when FoundDeadCrew is true, the code reveals the grave's first child through GetComponentsInChildren(true)[1]. If a scene has no grave, grave is null and that line throws, so I also check grave before using it.

Tests should cover three cases. First, touch an item, press E, press Interact, then press E again, and confirm the menu stays closed. Second, leave a sign and press E, and confirm nothing opens. Third, move from a scene that has a grave into one that has none, probably the CallHome scene, and confirm it loads without error.